When a Google sync fails on a profile that has no google settings key in the registry, the error handler itself crashes while reading the automatic-failure counter. The original error gets buried. A missing key should count as zero failures, as a missing value already does.

In the catch block, after logging the error, the code reads autofailcount with Registry.GetValue, passing 0 as the default, and casts the result straight to int. The comment describes only half of how that call behaves. The default of 0 comes back when the value is missing under an existing key. When the key itself does not exist, the call returns null, and unboxing null into int throws. So on a fresh profile the handler fails in the middle of reporting an error. The counter logic that follows, meant to keep automatic runs quiet and show the box once the count reaches 3, never runs.

I could check for the key first with OpenSubKey, or wrap the read in its own try/catch. Coalescing the null to 0 is smaller, and it makes a missing key and a missing value mean the same thing. That is what the counter logic already assumes. I'll also extend the comment to cover the null case. Other places that read this counter probably need the same guard and are worth a look. The later write of the incremented count should be checked too, to confirm it creates the key if it is absent. A test should fail an automatic run with the google key deleted and confirm the handler completes and the count starts from 1.